The dice-roll code in the racing game's window is harder to read than it needs to be. The loop that builds the animation frames uses a counter called `j` and a loop variable called `index` that really holds a die face number. Single-use temporaries and a stray block around the storyboard setup add noise. Tidy this code so it reads clearly, with no change to how the dice animate or what they show.

Right now `GetDicefaceImage` picks a file path, builds a `BitmapImage` into a local, and returns that local. `OnClick` does the same with a local `image` before assigning it to `imagedice1.Source`. It then loops over `diceNumbers` with a `double j` that starts at 100 and grows by `duration` each pass. From it the code makes a `KeyTime` and a `DiscreteObjectKeyFrame` for each value. The loop variable is called `index`, but it is passed to `GetDicefaceImage` as a face number. After that, the storyboard setup sits inside a bare pair of braces that adds nothing. Nothing is broken. The names and the extra scope just hide what the code does.

I will return and assign the new `BitmapImage` directly in both places and drop the temporaries. I will rename `j` to `time` because it is the keyframe offset in milliseconds. I will rename `index` to `number` because it is a die value, not a position. I will delete the stray braces. The `Storyboard` still only needs to exist for that stretch of the method, so flattening the scope changes nothing. Every computation stays the same: the 100 ms start, the `duration * 6` length, `FillBehavior.Stop`, and setting `imagedice1` to face 5.

A related tidy-up elsewhere swaps a needless `Convert.ToInt16` on `SelectedIndex` for a plain int. That fits the same cleanup. A test only needs to confirm behaviour is unchanged: the keyframe times, the image chosen for each rolled number, and the final face.